In the wholesale sale screen, pulling a quotation that has already been pulled into the current sale adds its tax rows and other-charge rows to the two charges grids a second time. The totals then count those charges twice, and the user has to find and delete the duplicates by hand. Each quotation's taxes and charges should appear once per sale, no matter how often it is picked. Different quotations should still each add their own rows. The other screens that pull quotations, orders or delivery notes need the same behaviour.

For each picked quotation id, the pull loop builds wholesale lines from `SQC_tran_tbl`. It then appends every `SQC_taxes_tran_tbl` row for that id to `perticular_tran_list`, using status 1 for the first grid and status 2 for the second. The lists are only ever appended to, and nothing checks whether that quotation's charges are already there. Picking the same quotation again therefore duplicates them.

I'll check `wholesales` for any row whose `SQC_master_id` matches the quotation. I have to do this before the line loop runs, because that loop probably adds rows with that id itself, and a later check would always find a match. If a match exists, both tax queries skip their rows. I'm tying this to the sale lines rather than deduplicating the charge lists by tax-row id. The reason is that the user can edit or delete charge rows, and the lines are the clearest sign that the quotation is already part of this sale. Clearing the lists before each pull would also wipe charges from other quotations, so I'm not doing that. One edge case is a quotation that has no lines at all: it never counts as already pulled, so its charges could still repeat. The loop over the lines is left as it is.

The same pattern exists in the sales, cash sales, order-based sales, challan and delivery-note screens, keyed on `SQC_master_id`, `SO_master_id` or `SDC_master_id`. Each one needs the same guard.

A test should pull one quotation twice and check that each status-1 and status-2 row appears only once. It should also pull two different quotations and check that both sets of charges are present.